Typing text that is not a date or time into a date-range box or a time input that already holds a value currently discards that value. A typo should not silently wipe the user's date or time. Non-empty unparsable text should leave the held value in place and show it again. Clearing the box to empty text should still clear the value.

In HexeInputDateRange, a failed DateTimeFormatter.TryParseString leaves newValue null. For unparsable text, the reset path (mustBeCleared) is taken only when currentValue has no value. With a held start date, garbage text therefore falls through as a null change and the start date is lost. HexeInputTime works the same way: for unparsable text its condition is only !Value.HasValue, so parsedValue (null) goes to ValueChanged. I could drop the text silently without raising anything. But the existing reset branch already rewrites the box text when the value does not change. So I widen that branch to cover non-empty unparsable text and set newValue (or parsedValue) to the held value. The box then shows the formatted current value, and ValueChanged carries no real change. Empty text with a held value must still pass null on so clearing keeps working. The end-date branch probably formats newValue the same way, but it still needs a look. The comments describing the reset cases need updating in both components. A test should type "abc" into each component holding a value and assert that the value is unchanged and the input shows it formatted.